The department pages (group edit and detail views) and the user pages need a list of the current node's departments, in their configured order, so each page can render a department select. Today these controllers give the templates no such list, so the selects cannot be filled consistently across the user and department screens.

This controller has two branches that return the "first" forward. One loads a BAP_GROUPS into gp, stores its NodeID and LocationID in session, and puts it into the NVelocity context as "object". The other only puts the result of bap_groupsdao.GetBAP_GROUPS for the "id" query string as "object". Neither branch gives the template the node's departments. I plan to use the shared static ListBAP_USERAction.NodeGroups helper, which returns a GroupID/GroupName DataTable for a node ordered by sequence. The user and group-add controllers also call it, so every page gets the same ordering, and I avoid writing a separate query here.

In the second branch I need the loaded object in a local before I can read its NodeID. GetBAP_GROUPS could probably return null for an unknown id, so I pass gp?.NodeID. NodeGroups concatenates the value with an empty string, so null becomes an empty parameter and no exception is thrown. A test should check that "groups" is set in both branches and follows sequence order for the object's node, and that an unknown id still renders without throwing.